PrefabFactory, a game component, carries headless-host setup code: it parses the catalogue JSON and needs a prefab-builder passed in. That mixes host wiring into game code and keeps the catalogue's internals public. Catalogue loading should live with the catalogue, and the Menu scene setup should call that in one step.

Today the scene setup calls factory.LoadCatalogue with the catalogue JSON and Engine.BuildPrefab. LoadCatalogue parses the JSON through PrefabCatalogue.Parse and then fills headEntries, clothingEntries, gunEntries and the body, ragdoll and pickup UI prefabs from the public Make* helpers. So PrefabFactory depends on the catalogue's shape, and the builder delegate is exposed only because the factory cannot reference the host. Moving the loading into PrefabCatalogue lets it bind Engine.BuildPrefab itself, make Parse and the Make* helpers private, and use Wiring.Set for the serialized fields the way the editor would set them on the Menu scene, leaving PrefabFactory with no host code.

The call site here shrinks to a single load call with the factory and the JSON. A check should confirm that every entry array and every prefab field ends up filled as before, including both body variants, and that headEntries is assigned directly, which probably needs that field to be reachable from the catalogue.